GameModeManager carries visual noise that makes it harder to read and review: a needless bool cast on the A-button check in the score-screen input wait, and fully qualified calls when refreshing the player list. Tidy these so the code reads like ordinary Unity script code, with no change to how rounds end or how players are found.

The score-screen wait casts InputManager.instance.aBtnDwn to bool before combining it with the inputDelay check. In two places, once after setting up the mode and once when showing the score screen, allPl is filled through UnityEngine.Object.FindObjectsOfType<PlayerMovement>(). GameModeManager is a MonoBehaviour, so it inherits the static FindObjectsOfType from UnityEngine.Object, and the short call resolves to the same method. The cast is only redundant if aBtnDwn is a plain bool field or property. I need to confirm that on InputManager before dropping it. If it were a wrapper type with a conversion operator, removing the cast could change overload resolution or fail to compile.

This is a pure readability change, so nothing around it changes. The inputDelay countdown, the fade to "MainMenu" and the playerId lookup all stay as they are. The one risk for the short call is a local or inherited member also named FindObjectsOfType shadowing the Unity one. I'll check for that. A compile and a quick play through a round end to the score screen, confirming that A still returns to the menu only after the delay, should be enough to pin it down.